The clock code in LifeUI still uses a bare 2 to decide whether the current time cell is on the hour or the half hour. Other places use the named time-cell constants. That parity check should follow the same definition of cells per hour, so the clock stays correct and consistent if that definition changes.

LifeUI's clock routine already takes the hour from GameController.TIMECELLS_IN_HALFDAY and TIMECELLS_IN_HOUR. The minute and the minute-hand rotation are different. Both use curTime % 2 to choose 30 versus 0 minutes, and -180 versus 0 degrees. That hard-codes "two cells per hour" next to code that already reads the constant. I'm replacing the 2 with TIMECELLS_IN_HOUR in both places. The comments saying each cell is half an hour still hold. The result is only identical while the constant equals 2. With any other value, the 30/-180 split and the 30 * offset sweep would need rethinking, so this change is about consistency, not general support.

The same cleanup probably belongs wherever 2, 24, or 48 stand in for the time-cell constants. That includes the income calculations in GameController and LifeScene, TimeToStrings, the milestone TIME check, and the tests that build times like day * 48. The save/load test's expected clock string should keep matching the on-screen textTime after load. That is the check that pins this down.